In UpgradeBuilding, the branch that warns the player their level is too low for the next upgrade declares a local named tmp. That local hides a class field of the same name, and the code even carries a comment admitting it. Remove the shadowing so readers can't confuse the two, without changing what message the player sees.

When NextUpgradeLevel on Building.SP.CurrentUpgradeData is greater than the player's level, the code shows the info panel. It fetches the "UPGRADE_FAILED_BY_PLAYER_LEVEL" translation into a local string called tmp. It then replaces "##Level##" with the required level and assigns the result to UpgradeInfoText.text. Because the local shares its name with a field, anyone reading or editing this branch could think the field is being written. A later edit could also end up relying on the field by mistake.

I could rename the local, but it only exists to carry one value into one Replace call. Chaining GetTranslation straight into Replace and assigning the result removes the name altogether, so nothing is shadowed and the comment can go. The text and the SetActive call stay exactly the same. I won't touch the tmp field itself here; whether it is still used elsewhere in the class probably needs a separate look. A test should confirm that the panel shows the translated string with the required level substituted in.